The IDE has to log in to a GAM repository through a named repository connection (a connection user and password) plus an ordinary GAM user, but today nothing checks that this path works from end to end. We need the IDE's connection-and-user validation to accept a correct connection password and user, returning the connection's name and the user, and to refuse a wrong connection password with the "wrong connection password" error (code 33) and no connection name. This matters because the IDE cannot reach a repository unless both checks behave correctly.

The IDE entry point is `gamgx_ide_validconnectionanduser`. It takes an IDE connection (repository, connection user and password, user name and password) and gives back the connection, a cache repository, the user and an error collection. Behind it sit procedures that load the repository by GUID into the cache (error 2 if the GUID is unknown) and open the client's connection. That last step wants a LAN client and a stored connection for the user (errors 31 and 32). It fills in the connection name only when the passwords match, and otherwise reports error 33. Each piece hands its errors back as a collection, so an end-to-end failure would be hard to trace without a test that drives the whole chain.

I want the test to run against the local repository that `LoginTests.ImportAndConnect` sets up, not against a mock, because the password comparison depends on the repository key. So the helper asks `gamreturnrepositorykey` for the key, using `GamDatabase.LocalRepVer` and `LocalRepUpg`, and encrypts "idepw" with it before storing it. It also inserts a connection for user "ide" named "IDE connection" on repository 1. It rewrites the authentication type to a local one, so that the user "ana" with "Secret#1" can log in. The client password goes in as plain text. I still need to check whether the validation procedure encrypts it with the connection key before the comparison does its decrypting. If the happy-path test fails, that is the first place I'll look.

Both tests share one helper that takes the connection password and hands back the errors, the connection and the user. The helper closes the context's connections afterwards, so the validation's connections do not stay open into the next test.

The success test should show three things: no errors, the connection name filled in as "IDE connection", and a user GUID equal to the `userguid` stored for "ana". The GUIDs are compared trimmed, because the column is probably padded. The failure test should show exactly one error with code 33. The connection name must stay empty, which shows that a failed password match never hands back the name. That single error also shows that the user check does not pile extra errors on top.